The recorder trigger test assumes the simulated camera produces frames exactly 2000 µs apart at exactly 500 fps. It also clicks the trigger at a moment that has nothing to do with the frame stream. So it says nothing about whether frames before and after the trigger land on the right side of it. The test should check ordering and trigger placement against the camera's real timing, not a fixed rate.

Today the test clicks BtnTrigger whenever the pump returns. It then asserts that every neighbouring pair of saved timestamps differs by exactly 2000 and that FrameRate is 500. That ties the test to one idealised timing of the camera. It never checks the trigger itself: with the trigger box set to 12, the 12 leading frames should predate the trigger and the rest should not. To make the trigger point deterministic, I take the camera's m_objLock so the camera cannot emit a frame. I sleep briefly so a frame is pending, read m_u64NextTime as the trigger moment, and click while still holding the lock. The frame the camera is holding back carries that time stamp, so it is the first frame at or after the trigger.

The assertions then become: timestamps strictly increase, and frame i is at or after trigger_moment exactly when i >= 12. FrameRate is checked against 59 intervals over the span from frame 0 to frame 59, in microseconds. That is derived from the stored stamps, not a constant. Clicking under the camera's lock only works if the click does not itself need that lock, which I should confirm in the recorder. Pulling the private fields by name through Ui.Get makes the test fragile to renames, but it avoids adding hooks to production code.